The customer test suite only checks creating customers. The rest of the customer area has no tests: the list with its links, the detail view, adding a card by token, charging a saved card, and the edit page. Cards added by token should show up on the customer's view and in the charge page's card choice. We want tests that cover this whole flow end to end, and any fault they expose should be fixed. They must be able to run against a site that already holds data from earlier runs, so names cannot collide.

Today the customer tests only prove that creating a customer answers success and that an empty name is an error. Nothing follows a customer through the other pages. The pages link to each other by id: the list links to View.aspx, Card/Create.aspx and Charge.aspx with `?id=`. But creating a customer does not hand back that id. So the first thing I need is a way to get a fresh customer's id. The site helper can create the customer, fetch Customer/Principal.aspx, and pull the id from the View link in the row whose cell holds that exact name. That only works if the name is unique. I'll give each test-class instance a short random suffix from a GUID and add it to every name and token. Repeated runs against the same data then never match an older row.

With that in place, the tests can pin down concrete behaviour. The list must carry all three links for each of two customers. The view must show the name, the derived `@example.test` email and `SI` in its active label. Opening the card page for a customer should show that customer's name. Two `PostCustomerCardAction` calls should each answer `Success`. Both tokens should then appear as table cells on the view and as options on the charge page. Charging a saved card with `150.50` should answer `Success AuthCode:` followed by a word. `abc` should answer exactly `Error: Amount string cannot be parsed`, and `0` should answer something starting with `Error: `. Edit.aspx only needs to open and show its heading.

The card flow points at a real problem in `PostCustomerCardAction`. It reads `customerId` inside the lambda passed to `Task.Run`, so the read happens on a thread-pool thread after the web method has handed off. I haven't yet checked what `customerId` is. If it is backed by session or request state, it is probably not reliable off the request thread. If it is a shared static, another request may have changed it by then. Either way, the fix is to copy it into a local on the request thread and pass that local to `PostCustomerCard`. I'd rather not restructure the async call or make the method async. The sync-over-async pattern is used throughout these pages, and a local copy is the smallest change that removes the dependency on timing.

Some edge cases. The id regex matches lazily across lines, from the name cell to the next View link. It therefore relies on each row's link coming after its name. The card test visits Card/Create.aspx before posting, because that visit is presumably what sets the current customer for the web method. The charge test does the same for that reason.